In the shade endpoint, numeric status updates (movement state, position, tilt position, tilt amount, last movement direction, reboot status) are sent through a method called SendBinaryState. Which value they really go out as depends on quiet overload resolution and on a round-trip cast through an unrelated constants enum. That is easy to misread and easy to break: change a getter's return type and the update silently goes out as a boolean. I want integer updates to clearly send as integers and boolean updates as booleans. Signal ids should come straight from the mode command. What goes on the wire must stay exactly the same.

Right now every Update method in the shade endpoint calls SendBinaryState and casts its Modes.MODE_COMMAND value to Message_Constants.ShadeConstants. The private helpers then cast that back to uint. There are two overloads. The one taking a bool calls the manager's SendBinaryState. The one taking a uint calls the manager's SendIntegerValue. So UpdateMovementState, UpdatePosition, UpdateTiltPosition, UpdateTiltAmount, UpdateLastMovementDirection and UpdateRebootStatus send integers only because their getters return uint. The doc comments even have to explain this. The boolean updates, such as the fully-open flags, the protection and error flags, identifying and reboot-required, reach the bool overload.

Nothing is wrong on the wire. The trouble is that the code says "binary state" while it sends an integer. Correct behaviour also hangs on the static type of a getter's return value. The cast into ShadeConstants adds nothing, since only the number survives, and it suggests a link between the two enums that the code never relies on.

I'll give the uint path its own name, SendIntegerValue, matching the manager call it wraps. Both helpers will take Modes.MODE_COMMAND directly and still cast to uint when they call the manager. The other option would be to keep one SendBinaryState name and just delete the enum round trip. That still leaves the wire type decided by overload resolution. Separate names make each Update method say what it sends, and a mismatch becomes a compile error instead of a silent switch. While I'm here, I'll drop the explicit (uint) casts on the ushort arguments to the Set methods, since ushort widens to uint implicitly. I'll also rename the terse f and R parameters of SafeInvokeInteger to callback and value. The truncation to the low 16 bits stays as it is. I'll trim the doc comments so they say what is sent instead of describing overload mechanics.

On edge cases, the signal id number cannot change. Before, the MODE_COMMAND value went to ShadeConstants and then to uint, and a plain enum cast keeps the number. Now it goes straight from MODE_COMMAND to uint, so the same id is sent. I do need to confirm that the getters used with the integer helper really return uint. GetMovementState does, according to the existing comment. The position, tilt, direction and reboot-status getters probably do too, and the compiler will tell me if one doesn't. A bool getter passed to the integer helper would fail to build instead of quietly going out as binary.

Because the ShadeConstants overloads disappear, any other call to SendBinaryState in this class that still passes ShadeConstants will stop compiling. I need to search the file and convert those call sites the same way. After that, I should check whether anything in this class still uses Message_Constants.ShadeConstants.

For tests, I'd fake or capture the endpoint manager and call each Update method. Each integer update should reach SendIntegerValue with its MODE_COMMAND number and the value passed in. Each flag update should reach SendBinaryState with the same id it used before. It should send true only for an argument of 1 and false for anything else, including 0 and 2. A separate check should pin SafeInvokeInteger, so that 65537 arrives at the callback as 1 and a null callback does nothing.